Several member names in the scale and data-source code are misspelled: the weight-subtracted handler, the data provider's method for removing a subscriber's event handlers, and a local sequence-number variable. They are awkward to find and call correctly. Rename them to their correct spellings without changing any behaviour.

The scale base class defines a protected virtual OnWeightSubtraced. It logs the subtraction, tracks the event with CrashReporter and raises WeightSubtracted on the main thread. The LoadRite-style derived parser calls it through base.OnWeightSubtraced when the operation is OperationSub. Dispose calls m_dataProvider.RemoveAllEventHandlersdSubscribedBySubscriber, which has a stray "d", and the parser has a local named sequeceNumber. None of these typos is a bug, but each makes the API harder to search for and use. I rename all of them in place rather than adding correctly spelled aliases, because keeping two names alive helps nobody.

Because OnWeightSubtracted is protected virtual, any subclass that overrides or calls the old name breaks at compile time, so I still need to search the project for other references. The data-provider method is public, so its callers need the same check. The local rename is purely internal. No existing test exercises the names themselves. A build, plus a test that a subtract operation still raises WeightSubtracted, covers the change.